Each in-process test class starts its own game host in a fresh folder holding only its own settings. Running several such hosts in one process is slow and fragile. The tests in the in-process collection should share one started game instead, with all their settings in effect together, and no test should depend on a private start of its own.

Today CompanionTests.Start makes a folder with HostRun.NewFolder("companion", Settings). It starts the host in it with HostRun.StartInProcess and removes the folder in a finally block. ObjectHookTests, VillageCommandAndKeyTests and JoinedPartsTests do the same with their own settings. JoinedPartsTests even feeds typed lines through a TextReader. So every file brings up its own game, and each start only knows its own file's settings.

I want one shared start, HostRun.InProcessStart, that every class returns. Its folder probably has to combine each class's settings text. For that I make Settings internal rather than private, so HostRun can read CompanionTests.Settings and the others. The companion prefab setup keeps running in that shared context. HostRun itself still needs the combining and the lazy single start looked at.

A test should pin down that the companion levels and keep-levels settings still apply, even with other files' settings in the same game.